When the program runs on a machine whose regional settings are not New Zealand, dates it has written are read back with the wrong day/month order, or fail to parse. Dates should round-trip day first on every machine, with a way to override the culture.

Register sets up fonts and registers the splash and main scenes, but it never fixes a culture. Any date formatting or parsing done elsewhere therefore probably follows the host's regional settings. The program writes dates day first, as en-NZ Windows does, so on a month-first locale a stored date such as 03/04 comes back as the wrong date, or fails to parse once the day is above 12. I plan to set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture at the top of Register, before FontSetup.Install and any scene builds, so worker threads match the main thread too.

I prefer this over passing a culture to every Parse and ToString call because those calls are spread across the scene files. I also don't want InvariantCulture, because it is month first and would break dates already written day first. An INSPEC_CULTURE environment variable overrides the en-NZ default. An invalid culture name in it throws, and that still needs deciding. A test should format and parse a date with a day above 12 under a US host culture and confirm it round-trips.